The sign-in buttons in the account choice popup (Google Play, Game Center, Facebook, Guest) hand their choice straight to the global login manager and forget about it. The login manager's sign-in now reports its outcome through a callback, and the popup that owns these buttons needs to hear that outcome. Pressing a button should still play the click sound and start sign-in of that type. The popup, not the buttons, should deal with the result.

Right now each button handler in AccountChoicePopupUI plays EFM_ButtonNormal through GL.Inst.SoundMgr and then calls GL.Inst.LoginMgr.Login with a single login type. The LoginManager's Login now takes a login type and an Action<bool> callback. That callback answers false when a request comes in while another is still in progress, and a failed sign-in keeps any earlier one. So the one-argument calls no longer fit. Even if they did, nothing here would learn whether sign-in worked, and the popup could not close or update anything afterwards.

I could pass a callback from each button, but that would copy the same result handling into four handlers. A UI script is also the wrong place for it. The handlers already belong to a popup reachable through m_AccountPopup. I'll route all four through m_AccountPopup.Login with the chosen GLEnum.LoginType and let the popup call the login manager and own the result. The sound stays in the handlers, and the comment above Button_GoogleLogin should say that the popup now does the signing in.

The popup side still needs a look. It has to forward the type along with a callback. It probably also needs to handle the in-progress false answer gently, perhaps by ignoring a second tap rather than showing an error. Guest sign-in uses the device ID, so it should rarely fail, but it takes the same path. A test should check that each button passes exactly its own type (GooglePlayID, GameCenterID, FacebookID, GuestID) to the popup. It should also check that the popup reaches LoginManager.Login with a non-null callback.